Account lookups in the PMS download and allocation code still go through the old `SdlAccount` helper. That covers fetching an account's company name, loading and saving an account when it is activated, and refreshing the cached account list before reservations are processed. The account helpers now live under a different class, and the models around them are being renamed. These call sites need to use the current account class so the project builds and behaves the same.

This file reaches account data through static calls on `SdlAccount`, in five places:
- `GetName` fills `Company` on an allocation entry.
- `Load` and `Save` are used in the routine that reactivates an account and copies in the company registration number.
- `GetAccountsStruct` fills `SdlCache.Accounts` at the start of both reservation download paths.

Elsewhere the account logic is exposed through `GarletorAccount`, whose `Load` returns an `SdlAccountModel`, and other callers are switching to it. This file has to follow, or it keeps pointing at a class that is probably going away.

I'm only retargeting the calls to `GarletorAccount` with the same arguments. The `SdlAccountModel` type for the local variable in the activation routine stays as it is, because that is the model the account class returns. I also leave `SdlCache` alone in this file for now. Even though the shared table helper in other code goes through `GarletorCache`, renaming it here is a separate decision.

I still need to confirm three things:
- `GarletorAccount` exposes `GetName`, `Save` and `GetAccountsStruct` with the same signatures and return types, especially `Save` returning a model with `Saved`.
- `GetAccountsStruct` returns whatever `SdlCache.Accounts` expects.
- No other files still reference `SdlAccount`.

Behaviour should not change, so the main check is that it compiles. A test should pin down the activation routine: loading an inactive account sets it active, saves it, and returns true only when info is present.